The core platform code still uses Entity Framework's old System.Data namespaces for metadata, object contexts and entity connection strings. After moving to the standalone EF6 package, those types live elsewhere, so this code no longer compiles against the upgraded framework. It needs to build and behave as before.

This file imports System.Data.Metadata.Edm and System.Data.Objects, and BuildConnectionString fully qualifies System.Data.EntityClient.EntityConnectionStringBuilder. In EF6 these types moved under System.Data.Entity.Core, with the same names. So I re-point both using directives and the fully qualified builder to the Core equivalents. I am not adding aliases or wrapper types: the EF6 types are the same kinds of objects at new locations, and a plain rename keeps the call sites unchanged. The builder's Provider value and the csdl/ssdl/msl metadata format stay exactly as they are.

The same rename runs through the model, context and extension files. Some of them already import System.Data.Entity.Core.Objects while still using the old Edm namespace, and one repeats a using, so I have to tidy those. I also prune usings that are no longer needed where I touch them. Other files still need a look for leftover System.Data.Objects references, including generated templates. The test I want is a full build against EF6, plus a check that the connection string builds and opens a context.